The enterprise schedule editor has no way to list the schedule objects a system holds. Users building a schedule tree therefore cannot pick a schedule from a given system. They need each schedule's mnemonic and name, returned as JSON sorted by mnemonic, to choose among them.

This accessor already answers per-system questions by reading the Descriptor table. The next member, for example, lists the devices that hold described objects. What it lacks is a query that returns only the schedule objects. The new enterprise schedule code builds trees out of schedules identified by system and mnemonic, so the browser needs a list to pick from. I filter Descriptor rows on SystemId and on ObjectType equal to OBJECT_TYPE.SCHEDULE, cast to int, and order them by Mne. I materialize the rows with ToList before shaping the JObjects, because building JSON is not something the query provider can translate.

The result is a JSON array string of objects with systemId, mnemonic and name. A system with no schedules gives an empty array. A test should check that only schedule-type rows of the requested system come back, that they are ordered by mnemonic, and that the field names match what the schedule tree uses.